The static property on App that holds the mock-exam wrong answers is misspelled as "RecodeError". That is confusing to read and to search for. It should be renamed to the correctly spelled "RecordError" everywhere it is used, with no change in behaviour.

App exposes a static List<TestInfo> under the name RecodeError. The typo is probably for "Record". This page reads it in two places. PhoneApplicationPage_Loaded binds it to PivotTest.ItemsSource and builds the title from its Count and the first record's ID, guarded by Count > 0. The selection handler rebuilds the title from Count and the selected item's ID. The tap handler that loads the list from storage also assigns and checks it, and its comment names it too. I am renaming the auto-property itself, not adding an alias. An alias would keep the misspelling alive.

Because this is a plain rename, every reference must move together or the build breaks. That covers the declaration in App, the tap handler and its comment, and both uses on this page. Anything else that touches the old name still needs a search. Behaviour should not change: the empty-list guard and the title text stay as they are. A check is mainly that the project compiles and that the wrong-answer page still shows the same count and ID.